The value meaning "operation succeeded" in the shared component status enum (`BLL.LIB.GeneralBLL.ComponentStatus`) is spelled `Successfull`. Every screen that checks a component call's result has to repeat that misspelling. This includes the anbar list number checks in `Acc.Anbar`, as well as the letter, personnel, amval and report screens.

I want the success value to have a correctly spelled name that clearly describes an operation outcome, and all callers should use it. The misspelling invites typos, makes searching awkward and spreads into new code. Each screen should behave exactly as it does now.

In `Acc.Anbar`, four places guard their duplicate-number handling on the component returning `ComponentStatus.Successfull`:
- two calls to the instance method `AnbarListNum1Cheack`, one fed `frm.ReturnAnbarListInsUpd` and one fed `ReturnIvAnbarListDataForSave`;
- the static `AnbarListNum2InOneAnbarCheack`;
- the static `AnbarListNum3InOneAnbarCheack`.

Only when that comparison holds does the code look at `rfn.NumberFilter1 > 0`. The enum itself is declared elsewhere in the BLL and still needs a look, but the misspelled member is the root of the problem, so the fix starts there.

I'm renaming the member to `OperationSuccessful` rather than adding a correctly spelled alias next to it. An alias would keep both spellings compiling, and the old one would keep creeping back in. With a hard rename, the compiler finds every caller for me. That means touching these four comparisons and the matching ones across the solution: the letter kartabl, the CRM controls, the personnel form, the amval and anbar reports, and the sanad takmili delete. Some of those files aren't open right now, so the build is what tells me I've caught them all.

I'll keep the member's numeric value unchanged. At least one report casts both the result and the enum member to `int` before comparing. Anything that stores or passes the status as a number probably relies on that value too, so it's worth checking whether any such place exists.

Here, only the name on the right-hand side of each equality changes. The calls, their arguments and the `rfn.NumberFilter1` branches stay as they are.

A test should pin down the unchanged behaviour. Take a component call that reports success: the number-filter branch should still run. Take any other status: the branch should still be skipped. A clean build of the whole solution with no remaining reference to the old name confirms the rename is complete.